In GestureHinter, the field that drives the show/hide fade is called `oper`. The name doesn't say that it is the sign of the fade. Readers have to trace how it is used before they can follow the alpha tween. The field should get a descriptive name, and behaviour should stay exactly the same.

Today the show/hide method sets `isTweeningAlpha` to true and sets `oper` to 1 when showing or -1 when hiding. The per-frame update then adds `oper * Time.deltaTime` to `timeAccumulate` and stops the tween once `timeAccumulate` drops below 0. So `oper` only ever holds the sign of the fade: forward toward visible or backward toward hidden. `fadeDirection` says exactly that. It sits well beside `timeAll` and `maxScale`.

I'm renaming rather than replacing the int with a bool or enum. The int is multiplied straight into the accumulator, so changing its type would alter the arithmetic for no real gain. The field is private, so the rename only touches the declaration, the two assignments and the update. Still, I'll check for any serialized or reflective references to the name. Other scripts are getting the same clarity renames, such as `gyroBool` to `hasGyroscope` and `index` to `layer`. No test is needed beyond confirming that show and hide still fade both ways and that the tween stops as before.